The magnifier leaks images. Every mouse move puts a new bitmap into the popup's picture box and never disposes the old one. The popup form and the popup page view are not disposed either. In linked mode the destination stays blank after the press until the mouse moves. The press alone should fill it, and replaced pictures should be freed.

In the magnifier, each drag step builds popupBitmap and assigns it to popupForm.pictureBox.Image, dropping the previous bitmap undisposed. Over a long drag that is one leaked GDI bitmap per move. I'll take the old image before assigning the new one and dispose it after, so the picture box never holds a disposed image. Along the same lines, the control's Dispose should dispose popupForm, and mouse-up should dispose popupPageView before nulling it. In the mouse-down path, showing the form calls UpdateSourceSize, which in linked mode (IsPopUp false) resets the destination view. That is why the existing test needed an extra move at the press point. Calling RedrawDestination right after, only when not in popup mode, fills it on the press itself.

The tests should pin both behaviours. In popup mode, keep the picture before a move, then check it is not the same object afterwards and that reading its Width throws ArgumentException, which shows it was disposed. In linked mode, drop the extra move and assert the destination is already zoomed and shows the dot after the press alone.